The tray settings tests run WinForms code on a fresh STA thread for every call. Under Mono, every WinForms synchronization context posts to the thread that created the first one, so later tests can hang or misbehave. The UI test helpers should work reliably across the whole run and be shareable between test projects.

Today `Ui` is an internal class inside `TraySettings.Tests`, next to the configuration collection. `Ui.Run` starts a new STA thread for each action and sets a new `WindowsFormsSynchronizationContext` there. Under Mono those contexts all post to the first thread that made one, and that thread is gone once the first test ends. I am moving the helpers into a shared `TestHelpers` namespace. There, `Ui.Run` queues actions onto one background STA thread that lives for the whole run, which matches the tray's single UI thread. While moving them I drop the single-purpose `Click` in favour of a general way to call a protected `On...` method by name. That covers `OnClick` and any other event without adding a helper for each one.

This debug-logging test toggles the caption's `toggleButton`, so it needs the `TestHelpers` using, and its click becomes a raise of `OnClick` with `EventArgs.Empty`. The usage-data test needs the same edit. The new raise helper must resolve `OnClick`, which is declared on `Control`, even when the runtime type is a subclass. I still need to check how it looks the method up. The test should still show the trace log switching on and off with each toggle.